The order entry quantity box rounds small lot amounts away. For example, an instrument traded in 0.01 lots shows "0" instead of "0.01". The lot's point setting should control how many decimals the quantity is shown with, not a value the amount gets rounded to. That way fractional lots display and go out correctly.

Today SetPointStep stores the incoming step in RoundToValue, so the box snaps the value to that step. The caller on the order entry side probably passes the lot's point there. The related CountLots property elsewhere also maps that point to LotStep, a rounding value. The "point" the entry talks about is really the number of digits to display. Treated as a rounding value, it collapses amounts like 0.01 to 0.

I'll map SetPointStep to DecimalPlaces, casting the decimal to int. I'll update the summary text so the point reads as digits, = DecimalPlaces. CountLots in the other class switches to DecimalPlaces the same way. The cast truncates any fractional step, so callers must pass a digit count such as 2 rather than 0.01. I still need to check every caller of SetPointStep for that.

SetChangeStep and the arrow step stay as they are. A test should place a limit order through the panel for an instrument with two lot decimals. It should assert that the quantity control's DecimalPlaces is 2, and that the SL/TP set in the entry come back on the working order.